The state scratch pad form is being renamed across the project: it is now named jalriFenStateScratchPad instead of frmZentaNexScratchPad. This screen still opens the dialog under the old name, so it needs to use the new name. Otherwise it stops building, and the ND scratch pad stops opening from this screen.

On this screen, the context-menu handler splits the tag properties into strPaySchema, strFormcode, strFormSeqNo and strFieldName. It sets strInputMask to "1001" and constructs frmZentaNexScratchPad with "ND" and those five strings. It then shows the dialog with ShowDialog and recalculates when gblnNeedToCallCalculation is true. The sibling screens in the namespace are moving to jalriFenStateScratchPad, which takes the same six-argument constructor and exposes the same flag. Once the old class name goes away, this reference no longer resolves.

I will change only the declared type and the constructor call. The argument order, the "ND" state code, the "1001" mask and the recalculation branch all stay as they are. I could leave a forwarding alias under the old name, but every other caller is switching to the new name, so the alias would only keep a stale name alive. The remaining references elsewhere in the project still need a look to confirm they are switched too. A test should open the scratch pad from this field, save a change, and check that the recalculation still runs.